Room doors are being placed incorrectly. The door scan runs one column and one row past the room's actual walls. Real corners at the right and bottom edges are not recognised, so doors can end up on corners. The exit direction stored for doors on the right or bottom wall is never set, and the directions for top and bottom are the wrong way round. A room with no wall tile that can take a door sends the generator into endless retries. Doors should sit only on a room's real, non-corner walls, point outward, and never hang generation.

Today AddDoors treats the room's Rectangle as inclusive. It scans x from Left through Right and y from Top through Bottom. But a room's walls are drawn only up to Right - 1 and Bottom - 1, so the extra column and row are outside the room. A wall tile found there probably belongs to a neighbour, and the door would be credited to the wrong room. IsCorner has the same problem. It tests Right and Bottom, so the real corners at Right - 1 and Bottom - 1 look like ordinary wall and can get doors. The direction assignment also compares against Right and Bottom, so a door on the real right or bottom wall keeps whatever default dir it has. The vertical directions are swapped as well. With Y growing downward, a top-wall door should face (0, -1) and a bottom-wall door (0, 1), but the code does the opposite.

The fix is to make every edge comparison exclusive on the far side. The loops become strict less-than, and the corner checks and direction checks use Right - 1 and Bottom - 1. I'll swap the two vertical vectors at the same time. I keep the rectangle as it is rather than shrinking it by one before calling AddDoors, because callers and the room drawing already agree on its meaning. Only this method and IsCorner misread it.

The recursion is the other problem. If nothing is placed, AddDoors calls itself again with no limit. If every wall tile is a corner, or within 2 tiles of a door already on the map, it can never succeed and recurses until the stack overflows. I could turn it into a bounded loop or force a door onto some tile. Instead I'll track whether any tile passed every deterministic condition: a wall type, doors still allowed, not a corner, and a door distance greater than 2. Only then do I retry. To make that work, the 10% roll has to move out of the early condition and sit beside the distance check. Otherwise a bad roll would hide an eligible tile. Once an eligible tile exists, each pass has at least a 10% chance of placing a door, so the recursion ends in practice. A room with no eligible tile simply gets no door, which beats hanging.

Edge cases to keep in mind: a tile on both Left and Top is a corner and is skipped, so at most one direction branch applies to any placed door. The count of 2 or 3 doors is unchanged. I should check TileIsSafe and the tile types near room edges, because a room with no door may break connectivity assumptions elsewhere, such as corridor carving from doors.

Tests should pin down several things. Every door lies within Left..Right-1 and Top..Bottom-1, on the outer ring, and never on one of the four real corners. Each door's dir points outward for its wall. A room whose walls are all within 2 tiles of existing doors returns without recursing forever.